When a GUIImage element's image file can no longer be loaded, the editor disposes the old picture but leaves it on the PictureBox. The control then holds a dead image. After a failed reload, the control should simply show no image.

In the GUIImage branch of Update, the code disposes the PictureBox's current Image and then calls Image.FromFile on the path from the editor-only property "Editor.ImageFileName". If FromFile throws, for example because the file is missing, the assignment never happens. The control is left holding a disposed Image, which it will probably try to paint later. The catch then handles the failure, probably by showing a message and rethrowing, since the test expects an Exception after the dialog is dismissed with OK.

The fix is to clear the control's Image right after disposing it, inside the same null check. A failed load then leaves it null rather than dangling. I could reorder the code to load first and dispose only on success, which would keep the old picture. But the editor reports the failure anyway, and an empty control is the honest result.

The test loads a real PNG, points the property at a missing temp file, answers the dialog, expects the throw, and asserts that the PictureBox Image is null. I also update the comment.